The code that checks the "no super move running" state calls it by several different names (Idle, IDLE, None, Normal, Null), so the references do not agree with each other and the build probably breaks. The HUD should refill the super bars, allow a super and come back after a super move only in that one neutral state.

Right now the HUD code compares FightManager.GetInstance().superMoveState against SuperMoveState.Idle in three places. The first decides whether the three super bars are refilled from the capped ratio. The second is part of the test that allows a super, together with a positive superMoveMultiplier and enableSuperMove. The third runs when the state changes back and shows the HUD again unless the "noHud" pref is set. Other classes name the same neutral state IDLE, None, Normal or Null, and most likely only one of these exists in the FightManager enum. The names do not match, so either the build fails or some branches never fire, such as the HUD or shadows not coming back after a super.

I am settling on a single value, SuperMoveState.Off, and pointing every reference at it. That means the HUD here plus SwipeMemory, PawnPlayerController, SoundManager, PawnShadowSprite, PawnTagSprite and PawnController. I am not adding aliases to the enum, because that would keep the confusion alive. The enum declaration itself still needs a look. A test should check two things. The bars and the permission to start a super must hold only in Off. When the state returns to Off after a super move or team combo, the HUD must reappear unless noHud is set.